The scheme selector (ULBScheme) on the shared base list form is a plain WinForms ListBox. Everything else on the form uses Infragistics controls: UltraGrid, UltraGroupBox, UltraButton. The selector should be an Infragistics list bar, so it looks and behaves like the rest of the form and the derived list screens.

Today the base form declares ULBScheme as a protected ListBox and builds it in its initialization with new ListBox(). The fields next to it are all Infragistics: UGList, UGBCondition, UGBOperation, UBSearch, UBSet and UBExport. The "ULB" prefix also reads like UltraListBar, so the declared type does not match the name or its neighbours. The fix is to change both the field type and the constructor call to Infragistics.Win.UltraWinListBar.UltraListBar. I use the fully qualified name because this control's namespace probably is not imported in the file yet.

ULBScheme is protected, so derived forms may touch it through ListBox members such as Items or SelectedIndex. Those uses still need a look, because UltraListBar exposes groups and items differently. Any property setup and event wiring later in initialization also needs checking. A test should confirm that the base form and its subclasses still construct and show the scheme list.